The firing routine in the TALTADORAirDefense component is hard to follow because its local state has meaningless names. The accumulated time field is called `cnt`, and the two spawned bullets are `cloned` and `cloned1`. A reader can't tell which one is the left gun and which is the right without tracing back to the prefab and pivot arguments. The names should say what each thing is: a reload timer, a left bullet and a right bullet. Firing behaviour, timing, aiming and sound must stay exactly as they are today. This is a readability cleanup only.

Each frame the firing routine adds Time.deltaTime to `cnt`. Once `cnt` exceeds ReloadingTime, it sets the animator's "Fire" flag if there is an animator. It then instantiates LBullet at LBulletPivot and RBullet at RBulletPivot, aims each at Spaceship's position plus AimAccurcy, activates it and pushes it with a VelocityChange force of BulletSpeed along its forward vector. If ShootingSFX exists, it plays with the global SFX volume. Finally it resets `cnt` to zero. The logic is fine. The problem is that `cnt` reads like a count rather than elapsed time, and `cloned`/`cloned1` hide which side each bullet belongs to.

I'll rename `cnt` to `reloadTimer`, `cloned` to `leftBullet` and `cloned1` to `rightBullet`. That matches the L/R naming the prefabs and pivots already use. I'm deliberately not folding the two duplicated spawn blocks into a helper, even though the repetition invites it. That would change structure in what should be a pure rename, and keeping each side's statements in the same order makes review trivial. I'm also leaving the public fields alone, including the misspelled AimAccurcy, because renaming serialized fields would break values already set in the Unity inspector. The strict greater-than comparison and the reset to zero stay exactly as they are.

`cnt` is a private field. Its initialization and any other uses probably sit in Start or elsewhere in this class, so I need to search the file and rename every occurrence, or it won't compile. Nothing outside the class can reference a private field, so no other files should need touching. There is no real behaviour to test. A compile check plus a quick play test should confirm the turret still fires both bullets once ReloadingTime has elapsed.